In the SlabLib code, several expressions are wrapped in extra parentheses that do nothing, as in the slabtribute removal check, the checksum byte-array cast and the slabtribute-definition initializer loop. They make the code harder to read and set off redundant-parentheses warnings. Clean them up so that behaviour stays exactly the same.

In the removal path, the check wraps the call to database.FENDETOSlabtributes.RemoveSlabtributeValue(dbSlab.Uid) in its own parentheses before comparing it to zero. Nearby, the checksum code wraps the cast of dt.Rows[0][target] to byte[] in an outer pair. Neither pair changes how the expression is evaluated. A method call binds tighter than the <= comparison, and a cast alone on the right of an assignment needs no grouping. The same pattern turns up in the loop that adds each definition's Intializer result to initializedTributes, which gets the same treatment.

I only drop the outer parentheses and keep the parentheses that the cast syntax itself needs. I leave the misspelled Intializer alone, because renaming it would touch the API. The return of -1 when the removal count is zero or less must stay the same. No new test is needed, since the compiled logic is unchanged. The existing tests for removal and checksum should still pass.